Entering a battle map today doesn't work in the headless host. The map scenes named by the map's ScenceName (the combat scene and the scene that returns to the main menu after a win) are not known as levels. So loading them either fails or produces an empty world, with no scene manager, no spawn or patrol points and no camera. I want these map levels to load like the menu levels do, with their fixed scene objects and their authored content in place, so a battle can run end to end.

Right now the startup code fills EngineHost.LevelNames only from Levels: the five build-index scenes, from ApplicationInit through LoadingScenceProgressScence. LoadLevelContent creates only the objects listed in SceneObjects, each a named GameObject with a component resolved by class name. Nothing covers CombatScene or BattleToMainMenu. Their scene-held objects are missing, including the combat manager on __SceneManager and WinBattleToMainMenu. Their authored content, the spawn points, patrol points and camera, has nowhere to come from.

I'll keep the map levels in their own array and append it after Levels, so the existing build indices don't shift. I'll register their fixed objects through SceneObjects rows, the same way the menu scenes do. The rest of the content is too rich to describe as name/component pairs, so for map levels I'll load a prefab at Resources/Levels/<level>. I'll instantiate it, detach its direct children to the scene root, and destroy the wrapper. That way the children become the level's root objects, as they would in a real scene. The check on a child is that its parent is the instance's transform. Only direct children get reparented, and grandchildren keep their hierarchy. If the prefab is missing, loading quietly falls back to the SceneObjects rows alone.

Before relying on this, I still need to confirm a few things. Destroy on the wrapper should not take the detached children with it. The prefab assets must exist under those names. Some related behaviour, such as DestroyableBuildingCtrl now notifying on HP changes, probably supports combat elsewhere. A test should load CombatScene and check three things: __SceneManager carries the combat manager, the prefab's children sit at the root, and no wrapper object remains.